The regression test suite covers the generalized linear model family by family. It checks the fitted coefficients and predicted means for binomial, Poisson, gamma and inverse-Gaussian fits. It has no check at all for the negative binomial fit with a log link, so a regression there would go unnoticed. Add test coverage for sGeneralizedLinearRegression_NegativeBinomialLog_Model and sGeneralizedLinearRegression_NegativeBinomialLog_Predicted. The coverage should pin their results on the same small count dataset the Poisson case already uses.

The GeneralizedLinearModels theory calls each family's _Model function on a data range and asserts an intercept c and a slope x. GeneralizedLinearPredicted does the same with the _Predicted function and two fitted means, m0 and m1. The Poisson log case runs on BC60:BD67 and expects an intercept of 0.405465108108 and a slope of 0.69314718056. Those are ln 1.5 and ln 2. Its predicted means are 1.5 and 3, so the data has group means of 1.5 and 3 across a binary regressor. The negative binomial log-link functions have no entry in either theory, so nothing pins their behaviour.

I don't need a new dataset or a hand-derived expectation. The negative binomial family with a log link has the same mean structure as the Poisson. The model is saturated in the group means, so the maximum-likelihood coefficients match whatever the dispersion parameter is. The fitted means then equal the group sample means. I can reuse BC60:BD67 and copy the Poisson expectations in both theories. I should check what dispersion or ancillary parameter the negative binomial function uses by default. If it takes extra arguments, the shared theory body still has to call it correctly. The test pins the two coefficients and the two predicted means to the tolerance the theory already uses. The Poisson rows and all other rows stay as they are.